On ModelX without Gama, the DRC list's remove command ignores the general removal rule. With nothing selected it does not reliably report that removal is unavailable. It should report nothing removable when nothing is selected, while still protecting "Methane DRC" and allowing other DRC entries to be removed.

In CanRemoveAcqEnvItem, the ModelX branch assigns canRemoveItem directly from the name check on AcqEnvItems[SelectedIndex]. That throws away whatever the base rule decided just before it. It also reads the item at SelectedIndex even when nothing is selected, which is why the doc comment demands a valid index. With no selection, the result is probably either an out-of-range read or a wrong "can remove". The fix is to combine the name check with the existing result using a short-circuiting &&. When the base rule already says no, which is probably the case with no selection, the indexer is never reached. I prefer this to adding a separate bounds check because it keeps the base rule as the single gate. I am also updating the doc comment to match.

The test builds a ModelX host that has Standard and Methane DRC, then adds an Oxygen DRC. It checks three cases on the DRC list's RemoveAcqEnvItemCommand. With no selection the command cannot execute. With "Methane DRC" selected it still cannot execute. With "Oxygen DRC" selected it can execute.